The Form5 screen lacks several helper routines. Probably other parts of the form already rely on them.

The confirmation message box should not sit wherever Windows puts it. It should appear just to the left of the form, halfway down its height.

After the user answers No to the confirmation, the entry text boxes should be emptied so the values can be typed in again.

The drawing area should start out as a blank white surface the size of the picture box, and it should be possible to redraw or clear it.

Form4 needs the same behaviour. The two screens should act alike.

At present Form5 declares its controls and has a routine that formats the KEISU values into text boxes such as TextBox20. It has no drawing-surface preparation, no clearing routines and no way to move a message box. Probably other handlers in the form refer to routines of this kind. I still need to check each call site so that the names and signatures I add match what they expect. Form4 needs the identical block, written against PictureBox401, so I am keeping the two forms parallel rather than sharing a module.

A .NET MessageBox has no position property, so I can't place it from managed code. The route is a thread-local WH_CBT hook. When HCBT_ACTIVATE arrives, the handle in wParam is the activating box. I call SetWindowPos with SWP_NOSIZE, SWP_NOZORDER and SWP_NOACTIVATE so that only the position changes, then call UnhookWindowsHookEx so that only one window is ever moved. For that I declare the WH_CBT and HCBT_ACTIVATE constants, the SWP flags, the user32 and kernel32 entry points, a tagCBTProc delegate type, and a form-level intHookProcHandle.

I could instead build a custom dialog form, which I could position freely. But that would change the look of every confirmation and would differ from Form4, so I prefer the hook. The target is Me.Left - 210 for X and Me.Top + Me.Height / 2 for Y, stored in LINE19 and LINE20. For example, Left 500, Top 100 and Height 480 give (290, 340). LINE19 and LINE20 are not declared in this form. I need to confirm they exist as shared variables and check their type, because the `/` in the Y term produces a Double. The Console.WriteLine calls for Left, Top and Height are only diagnostic.

The hook code has some edge cases. The caller that installs the hook must keep a reference to the delegate until the unhook. Otherwise the garbage collector may reclaim it while Windows still calls it, so the call sites need a look. If nCode is anything other than HCBT_ACTIVATE, the callback returns 0 and leaves the hook in place. The If block runs under On Error Resume Next, so a failed SetWindowPos stays silent and the box simply keeps its default position.

For drawing, the setup routine assigns PictureBox501 a new Bitmap of the box's width and height, then clears it. The clear routine takes a Graphics from the image, fills it white, disposes it and refreshes the box. The clear routine assumes Image is already set, so the setup routine has to run first; a clear on a fresh form would fail. The redraw routine is just a Refresh.

The text-box clear walks GroupBox503.Controls and empties every TextBox. It only sees direct children, so I need to confirm in the designer that every entry box really sits in GroupBox503 and not in a nested panel. The No-answer routine simply delegates to that clear.

The shared test support gives me NewProject, Ctl, Fill, Run and Answer. With these, a test can open Form5 and run the setup routine by name. It should assert that the image size equals PictureBox501's size and that a sample pixel is white. Another test can fill the GroupBox503 text boxes, run the No-answer clear, and assert they are all empty. Calling the hook callback with an nCode other than HCBT_ACTIVATE lets a test check LINE19 and LINE20 against the form's Left, Top and Height without touching any window. Matching tests for Form4 guard the parallel copy.